The program always talks to its built-in book service, so it cannot be pointed at a test or alternate server without rebuilding. Let a base address be supplied through the BOOKSERVICE_URL environment variable. Also, the remaining-time text shows "> 1" for under a minute. It should read "< 1".

Right now st_general_url, st_bookdatabase_url and st_dranolixcomm_url keep whatever values they are given elsewhere, probably hardcoded, and nothing at startup changes them. Reading BOOKSERVICE_URL just after the mutex check and before the app-data directory setup is early enough, because the service calls happen later. I will build the three URLs from the base by appending "general/", "bookdatabase/" and "commercials/". That means the base must end in a slash, which I will say in a comment rather than normalise. An unset or empty variable must leave the current URLs alone, and string.IsNullOrEmpty covers both cases.

Separately, when timespan.TotalMinutes is below 1, st_rem is set to "> 1", which claims the opposite of the truth. The fix is to change it to "< 1". Tests should pin down that the three URLs are derived correctly when the variable is set, that they stay unchanged when it is absent, and that a sub-minute remaining time renders as "< 1".